Several hub UI pieces break when they are hidden and shown again, for example when their parent is toggled. The gift and first-pay popups no longer open and close by themselves properly. The gold-shortage prompt stops closing after gold is bought in it. The top bar stops updating the gold count. The online gun-clip offers panel and the level select panel pile up duplicate entries, so level buttons can end up pointing at the wrong level. Every one of these should behave on a later showing exactly as it does on its first.

Unity calls OnEnable every time an object is shown, but Start runs only once. Several hub components split their setup between the two in ways that fail on a second showing. PanelTop registers its "ItemDataChange" listener in Start, while its OnDisable clears the dispatcher's listeners. After one hide and show, the bar no longer hears item changes and goldNum goes stale. PanelMoneyLack has the mirror problem. It hooks CloseFunction onto each GoldList entry's buySuccessAction in Start but unhooks it in OnDisable, so a reshown prompt stays open after a successful purchase.

PanelOnlineGunClip and PanelSelectLevel create their child entries on every enable and never remove the earlier ones. Reopening the offers panel doubles the children under List and the entries in gunClips. In PanelSelectLevel the click handler is registered with index i, which is only right while normallevels starts empty. Appending to a list that is never cleared breaks that, and awardlevels has the same pattern. MainMenuGift and FirstPayGun reset life and the Content state in OnEnable but not HideFlag. That flag is probably left in its closed state after the first auto-close, so a second showing doesn't open and close cleanly.

My fix keeps each piece of setup paired with its teardown on the same lifecycle. For PanelTop I move the listener registration into OnEnable. OnDisable already wipes the listeners, so this gives one registration per showing and no duplicates. For PanelMoneyLack I leave the registration in Start and move the unhooking of buySuccessAction and SuccessPayCallback into a new OnDestroy. The NextDayEvent removal stays in OnDisable. For the two popups I set HideFlag = true in OnEnable next to the other resets. For the panels I clear out old children before building new ones. Gun-clip children are instantiated from Resources, so I Destroy them. Level buttons come from UIPool.SetSpawn, so I hand them back through Pool.SetRecycleOrDestroy rather than destroying pooled objects. In both cases I clear the list so indices start at zero again. I also update the now-wrong comments.

Destroy is deferred to the end of the frame. Anything counting children has to wait a frame after the panel is reshown, and the test does that. The award-levels branch gets the same treatment even though the test only exercises the normal branch, because it has the identical defect.

The test boots a hub with a talent point and enough diamonds. It toggles both popups off and on, checks their Content is visible, then checks it closes by itself after a few seconds. It opens the gold-shortage prompt through a talent, reshows it, buys gold, and asserts both the gold amount and that the prompt is gone. It reshows PanelTop, adds gold, and expects goldNum to read the new total. It reshows the offers panel and expects exactly two OnlineGunClipChild entries. It reshows the level select and expects exactly ChapterMaxNum LevelInfo entries, with the first Chapter1 button showing the expected level. Throughout, no exceptions should be logged.